Opening a board file sometimes fails to bring up the right board. When its tab becomes selected, the board cannot be found because the tab has no path yet. Hole-set table entries also carry stale data from an earlier board. Opening should show the board just loaded, with a clean table.

Today the open routine loads the board with last argument 0 and inserts a new TabPage at position 0. Only after the insert does it set TabPages(0).Name to the full path. Inserting into OpenFileTab can select the new page. The selection handler looks the board up by the tab's Name, so at that moment it sees an empty name and misses the board. I'll build the TabPage with Name already set to st, using an object initializer, so the name exists before the insert. Setting the name afterwards, as now, cannot close that gap. I'll add a comment explaining the ordering.

Separately, the loop over HoleSetTbl from 1 to DC_TBL_MAX() resets CNT and the per-pair fields but never resets the whole entry. I'll call Initialize() on each entry first, so fields the loop doesn't touch start fresh. I still need to confirm what Initialize() resets. A test should open a board and check that the selected tab resolves to that board on the first selection.